The Azure Blob Storage browser misbehaves in a few ways. When listing containers fails, the error is silently swallowed, and the empty or partial result is cached for the provider's lifetime, so nothing shows up and retrying does nothing. When the service client is configured with a SAS URL, object URLs come out malformed because the query string ends up before the blob path. Blobs whose names contain characters that get percent-encoded in URLs cannot be signed correctly. Failures should be logged and retried on the next call, URLs should be valid, and such blob names should sign properly.

Right now `ListContainers` catches `Azure.RequestFailedException` with only an "ignore" comment and returns whatever `containerItems` holds. The caller stores that with `_containers ?? (_containers = ListContainers())`, so a transient auth or network failure is cached for the provider's lifetime. I'll log the exception through `_logger` with its message and return null from the catch. Because `_containers` then stays null, the next call retries. The caller falls back to a fresh empty `List<StorageItem>` for that call without caching it. A sentinel flag would also work, but null already carries the "not fetched" meaning in the existing field.

Object URIs are built as `containerClient.Uri?.ToString() + "/" + path`. When the client carries a SAS token, the container URI string already ends with the query, so the blob path lands after `?sig=...`, and the existing comment says as much. Asking the container client for a blob client via `GetBlobClient(...)` and using its `Uri` puts the path where it belongs. I need this in both places, the prefix (directory) items and the blob items. This also means blob names get percent-encoded in the URI.

That feeds the signing code. It splits `uri.AbsolutePath` into container and blob name, but `AbsolutePath` keeps escapes, so a name with a space would be passed on as `%20`. I'll run `Uri.UnescapeDataString` on the path before trimming and splitting once on '/', so "/box/a/b.tif" still gives "box" and "a/b.tif". Tests should cover several cases. A failed listing should log and then retry on the next call. A SAS-configured client should produce URLs with the query string after the path. A blob named with spaces or other escaped characters should round-trip to the right name when signed, and a container-only URL should still be rejected.